The dialog that picks alcohol products with their register 2 (shop floor) rest still has its doc comments and inline remarks in Russian, while other dialogs and the tests are moving to English. Non-Russian-speaking maintainers cannot read what onlyRests, onlyBeer, the column layout or GetQuantity mean. The comments should be in English with the same meaning, and the code's behaviour should not change.

DFindApShop has three Russian comments. The class summary explains the onlyRests and onlyBeer filters and lists the grid columns: alcohol code, name, register 2 rest, capacity, the product kind (written as КАП), and producer. GetQuantity's summary says it returns the register 2 rest, or 0 when there is none. In btnFind_Click a remark says that a 68-character mark with no spaces is an old-style mark, which gets replaced by its alcohol code through Base36.DecodeAlcCode. I am translating all three and keeping the meaning exact. For КАП I use ProductVCode, the field name the code already uses, so the term matches the tests, which are getting the same wording. A loose English word like "kind" would not match them.

I am not touching code or user-visible strings here. Russian UI text, such as the form captions in DRestsChoise, stays as it is, because it is what users see. I only need to check that the translation keeps the column indices and the "0 if there is none" rule exactly. Nothing executable changes, so there is nothing new to test. The existing build and tests only need to keep passing.